The wanderer-join incident's TryExecute and its helper methods are harder to read than they need to be. Variables are declared far from where they are first assigned. There is a pointless temporary holding the dialog text. Explicit generic arguments can already be inferred. The WorkTags loop casts from object by hand. The title header builds its font size from an arithmetic expression rather than the plain value. I want this tidied so the code reads straightforwardly, with no change at all to how the incident behaves or what the dialog shows.

TryExecute declares `Pawn pawn` at the top and assigns it later, and declares `Faction faction` on the line before its assignment. The faction even gets its own separate assignment line. It generates the pawn from a PawnGenerationRequest, puts `CreateWandererText(pawn)` into a local `text2`, and passes that to the DiaNode. The villager kind comes from `RandomElement<PawnKindDef>()` on a one-item list, and the type argument is redundant because the compiler infers it from the list. I'll declare each variable where it is first assigned and pass the text straight into the DiaNode constructor. The single-element list stays as it is. Replacing it with `PawnKindDefOf.Villager` would also be cleaner, but it goes beyond a pure readability pass.

In the disabled-work-tags text, the loop iterates `Enum.GetValues` as `object` and then casts to WorkTags in the body. A C# foreach with a typed iteration variable does the same explicit cast, so declaring `WorkTags workTags` in the loop header is equivalent. The flag check `workTags != WorkTags.None && (disabledWorkTags & workTags) == workTags` stays untouched, along with the count/first logic. Composite enum members, if any exist, behave exactly as before.

CreateTitle builds `"<b><size=" + (17 + 1) + ">"`. The expression is a compile-time 18, which matches the comment saying 18 points. Writing the literal 18 makes the string honest and easy to search for. None of this should change behaviour. The thing to pin down in testing is that the dialog text and title are byte-for-byte identical to before: the header renders as `<b><size=18>`, and the disabled-work listing still includes each set flag exactly once. No other files need to change.